Loading the drawing list for a single building (by `dtgcID`) fails or returns the wrong rows. Its query depends on an `@sclc` value that the method never supplies, so it only works if a caller happens to pass one through the search list. The list should show the latest upload of each drawing for the building on its own. It should also carry the building's project information, which the query cannot reach today.

Right now the method adds only `@dtgcID` to the parameter collection. The grouped subquery that picks `MAX(a.sclc)` per `TzxxID` also filters on `a.sclc < @sclc`. The comment above the SQL admits that `@sclc` has to come from the search list. When the caller doesn't send it, the statement errors on an undeclared variable. When the caller does send it, the result is limited to versions below that value, which is the "previous version" meaning, the opposite of the one the `TzxxID`-scoped query higher up uses with `sclc > @sclc`. For a per-building list I want the newest non-deleted version of every drawing. So I'm dropping the `sclc` bound and keeping `Datastate<>-1` and the `dtgcID` match. I considered adding `@sclc` to the collection instead, but there is no sensible value for it here. Only the half of the comment about `@sclc` goes; the ☆/★ note still holds.

The inner select joins `scgl_xmdtgc` as `c` but has no route to the project table. I'm adding a LEFT JOIN to `scgl_xmxx` as `e` on `c.xmid`, so project columns are probably available to the select list or to filters built on it. I still need to check that nothing else uses alias `e`, and that no caller relies on passing `@sclc`. A test should call the method with only a `dtgcID` and no search filters. It should get exactly one row per drawing, at that drawing's highest `sclc`, with deleted rows excluded.